In the sales-policy form, choosing a prize good replaces the packing sizes (units per pallet, carton and pack) of the main good. After that, the main good's total count is worked out with the prize good's sizes. If the prize is sold as loose units, a pallet of the main good stops counting as it should. Each group should use its own good's sizes: the main boxes with the main good's, the prize boxes with the prize good's. Policies are saved with these totals, so wrong counts give wrong policy quantities.

Today the code keeps one set of fields: palet, karton, baste, tedad and tedadkol. The main-code handler fills them, and so does Txt_CodeKalaSJayeze_TextChanged. A comment at the main loader says so plainly: whichever product's code changed last sets the sizes. Txt_Palets1_TextChanged and the other main-group handlers read those fields. So does Txt_Paletj_TextChanged, Txt_Tedadj_TextChanged and the rest of the prize group. JameKol also reads them directly. If a prize good's code is typed after the main good's, Txt_TedadkolS is computed with the prize's sizes. It may even fall into a different zero/non-zero branch.

I plan to give the prize good its own fields: paletj, kartonj, bastej, tedadj and tedadkolj. Txt_CodeKalaSJayeze_TextChanged will load only those. JameKol is shared by both groups, so it should take the four sizes as parameters instead of reading fields. Every caller then passes the set it means. The prize handlers have many branches that test palet, karton, baste and tedad. I could rename every reference in them, but that is a lot of change. Instead I will declare local variables with those names at the top of each prize handler, copied from the prize fields. The branch logic stays as it is, and the shadowing makes the prize group's source of sizes explicit. The doc comments that describe the shared fields must be corrected. The new fields need declaring wherever the form's fields live.

One consequence is that the prize boxes now count nothing until a prize code is entered. The existing test therefore has to type prize code 97001 before its prize entries. A prize code that is never loaded leaves the prize sizes at whatever they held. If no branch matches, Txt_Tedakolj keeps its previous value. The loaders still throw on a NULL column, and the prize loader still hides errors. I am not changing either.

The tests should pin three things. First, the existing main and prize totals still come out as 124, 123 and 3. Second, after choosing a loose-unit prize good such as 97002, typing 5 units on the main side gives 125 (one pallet of 120 plus 5), so the main sizes survived. Third, a policy row added with an empty prize code should still show the form and then the pricing error, two windows in all.